The Gate.io connector loses state when disconnects, failures and symbol changes overlap. Symbols added or removed while a work pass is applying earlier changes can be dropped. If the first pass after connecting throws, it is never retried, so the connection is left half set up. Disconnecting drops public subscriptions but leaves the private connectors' subscriptions in place. A Disconnect followed quickly by Connect leaves a teardown pending against the new session. One failed reconnect task makes every later pass fail. Each of these cases should end in a consistent state without restarting the connector.

Today `BaseMon_OnChangeSymbols` appends to `addedSymbols` and `deletedSymbols` from whatever thread raises the event. The Work pass reads those lists, subscribes or unsubscribes with them, and then assigns fresh empty lists. Anything appended between the read and the reassignment is lost, and the existing comment says so. The appends are also unguarded against the Work thread's enumeration. I want each pass to take a copy under a lock and work only on that copy. Afterwards it removes exactly that many entries from the front with `RemoveRange(0, deleted.Count)`, and later arrivals wait for the next pass. I keep the same list objects rather than swapping in new ones, because swapping would break the lock target. I also don't hold the lock across the network calls, so the event handler is never blocked on a socket. The prefix removal depends on only the Work pass removing entries and other code only appending. That should hold if these two places are the only writers, but I should confirm it.

The first-connection block sets `_connected = true` before it starts the queue and the subscription tasks. If any of that throws, later passes skip the block and the session never finishes setting up. I'll move the flag after `Task.WaitAll`, so a failed first pass is repeated in full. A repeat would then create a second `PublicGateioWrapper` while the first one still holds public subscriptions. So before replacing it, I call `UnsubscribeAll` on the existing wrapper when there is one. The comment over that block changes from "runs once" to "runs until it succeeds once".

The reconnect handling has a similar problem. `Task.WaitAll(tasksReconnected)` runs before the list is reset. If one task faults, the exception leaves the list in place and every later pass waits on the same faulted task again. I'll take the array, reset the list, and only then wait.

In the `unSubscribe` branch of Work, only the public wrapper is unsubscribed before `_dictionaryConnectors` is replaced. The private wrappers are dropped with their subscriptions still live. I'll unsubscribe each non-null private wrapper there as well.

`Disconnect` only sets `unSubscribe` and leaves the teardown to the next Work pass. If `Connect` runs before that pass, the flag is probably still set, and the pass would tear down the new session. In `Connect` I'll check the flag and clear it. I'll stop `_dsTimer` and the queue, and hand the old public wrapper and old connector dictionary to a background task that unsubscribes them. `Connect` then doesn't block on network teardown, and the new dictionary starts empty. The `Disconnect` doc comment should say that `Connect` may do the teardown first. I still need to check whether stopping `_dsTimer` here is matched by a restart later in the connect path. If it isn't, Work would never run again.

Tests should cover these cases. A symbol added while a pass is mid-subscription must survive that pass and be subscribed on the next one. A first pass that throws in a private connector must run again and unsubscribe the earlier public wrapper. A faulted reconnect task must not be waited on twice. Disconnect followed immediately by Connect must end with the old public and private wrappers unsubscribed and the new session's subscriptions left alone. Disconnect with private connectors must leave no private subscriptions behind.